When a letter goes out by e-mail, the members it reaches are not recorded as delivered: nothing is written to the temp member list or to NotificationDelivery for them. Meanwhile, after more than five send errors, a member whose e-mail failed can be recorded as delivered if the user chooses to carry on. Delivery records should match reality: every member e-mailed successfully is recorded, and no failed member ever is.

In the send loop, both e-mail branches (the one using eo and the one using email) call continue right after a successful SendMail. That skips InsertIntoTempMemberIDs and InsertIntoNotificationDelivery at the bottom of the loop, which today only printed members and the e-mail failures the user chose to continue reach. On failure, the member is skipped only while _ErrorCount is five or below. Past that, the user is asked whether to go on. Stopping returns, but going on falls out of the if and reaches the inserts, so a failed member is recorded as delivered. The logic is inverted.

The fix is to drop the continue after a successful send so success falls through to the recording steps, and to make the failure path always continue once the over-five prompt has been answered, instead of only in the else. I prefer this to moving the inserts into each branch, because it keeps one recording point for printed and e-mailed members alike. Both branches need the same change, and the comments that describe the old flow need rewriting. A test should send to a member over a fake SMTP server and check that NotificationDelivery and tempMemberIDs rows now exist for that member. A failing send should leave no rows. Pressing the send button several times probably helps check behaviour across repeated runs. Test cleanup may also need to clear NotificationDeliveryMethod, which the insert probably touches.